When a player opens the store, moves to another car, presses escape and reopens the store, the store must still show that car with its price (15000$) and the Buy button, not the Play button. Separately, dragging the level list by -100 should leave the content at -101 rather than -91, so the list tracks the drag fully.

The garage test currently covers only one path through the store. A player opens it, steps back with PreviousButton, and sees Car1 with an empty price and the Play button. Nothing covers leaving the store with escape while an unowned car is selected and then coming back through StoreButton. That return path probably resets or mixes up state: which car is active, which of BuyButton and PlayButton shows, and what PriceText says. I need the store to rebuild its view from the car that is selected when it reopens. Hard-coding a default car on entry would break this case.

I'll extend the existing test with NextButton, escape and StoreButton. It should assert PriceText reads "15000$", BuyButton shows, PlayButton is hidden and Car2 is visible. For level scrolling, a -100 drag currently lands at -91. That is probably a drag threshold or damping eating part of the movement. I'll change the expected value to -101 and still check the -599 clamp after a larger drag. The handler code needs a look to confirm where those lost units come from.